The notification forms are full of casts and conversions that do nothing: values cast to the type they already have, a bool passed through Convert.ToBoolean, decimals written as cast integers. They make the code harder to read and review. Clean them up without changing behaviour.

In the handler that opens DosarMainForm, the code casts idRemoteUser to Guid before calling Equals(Guid.Empty). It also casts DosareForm.Validat to object before writing it into getRow["Validat"]. The indexer already takes object, so that cast only repeats the boxing that happens anyway. idRemoteUser is probably already declared as a Guid, so its cast is a no-op; I still need to check the field's declaration. Even if the field were object, Equals would call Guid's override on the boxed value, so dropping the cast gives the same result either way. I keep Equals rather than switching to the != operator, because the operator only works if the field really is a Guid, and I want the smallest safe change.

The same cleanup goes into the sibling files. The decimal fields become 0m literals, and Convert.ToBoolean is dropped around the CheckBox.Checked values, which are already bool. A check should confirm that the behaviour stays the same. With a non-empty remote user, opening the case file should still write Validat back, accept the changes and lock the controls. With Guid.Empty, the form should not open.